Several multiplayer tests check the same outcome with the same three asserts: the trader test, the trap test and the mine test. The outcome is that Bob's muscle line matches between host and client, that Bob is no longer at 1500, and that Alice's host muscle is still 1500. Because the check is copied in each test, it is easy to drift or to miss a part, and the intent is hidden among the other asserts. I want this outcome stated once, under a readable name, and used by every test that relies on it, with no change to what the tests check.

Today each of these tests spells out the check by hand. It compares `Last(host, "muscle: Bob")` with `Last(client, "muscle: Bob")`, asserts that the host's last Bob line is not "muscle: Bob 1500", and asserts that the host output contains "muscle: Alice 1500". In the trader test the Alice check is split off from the Bob checks by the sleep asserts. In the trap test and the mine test the three asserts sit together at the end. The meaning is the same everywhere: the host decided the harm, Bob took it on both sides, and Alice was spared.

I plan to add a small static helper next to `Last`, taking the host and client `HostProcess`. It will hold exactly those three asserts, with a summary saying what it means. A helper method is the simplest fit, because `Last` already sets the pattern of static helpers in this class. A fixture or a custom assertion type would be too heavy for three lines.

Order matters a little. In the trader test the host-side Alice check now runs before the `" sleep 1 "` asserts instead of after them. Since all of these are independent checks on output that has already been captured, the order only changes which assert fails first when more than one is wrong. The client-side check `"muscle: Alice 1500"` stays in the trader test, because the other two tests never asserted it. Folding it into the helper would quietly make the trap and mine tests stricter. That may be worth doing later, but it is not this change. The sleep asserts also stay where they are, since they are specific to the trader test.

No other file needs to change. The tests should pass exactly as before. The evidence is that each helper call holds the same three asserts it replaces, so nothing is loosened or tightened. The one test I have to check is the trader test, to make sure that moving the host-side Alice assert into the helper did not drop the client-side one.